In the agent options page, if I tick "enable file backup" with no cloud storage region chosen and answer No to the region prompt, the checkbox stays ticked but the setting isn't saved. The page then shows something that isn't stored. After declining, the checkbox should be unticked so the display matches the saved setting.

Right now the handler checks whether checkEnableFileBackup is checked while _Model.Data.CloudStorageTab.CurrentStorage is null, and asks via MsgBox.ShowYesNo whether to pick a region. On No it returns before assigning _Data.EnableFileBackup, so the stored flag keeps its old value. The checkbox itself still shows checked, and that causes the mismatch. On Yes it calls _Model.GotoTab(AgentOptionTab.CloudStorage) and stores the flag.

I could store false in _Data directly, but the control would still be out of step. So on No I'll clear the checkbox before returning. That clearing probably fires this handler again. On that second pass the box is unchecked, so the prompt condition is false and the handler probably just writes false to _Data.EnableFileBackup. That keeps the data off without asking twice, but I should confirm which event this handler is wired to. The comment above the block needs to match the new behaviour. A test should pin down that answering No leaves both the checkbox and EnableFileBackup off with one prompt, and that Yes still switches tabs and stores true.